When a boss phase ends, the bullet spawner can fail. Some of its bullets expire and destroy themselves during the burst, but it keeps referring to them. Clearing and updating the remaining bullets should skip the ones already gone, so finishing or forcing a phase to end does not fail.

At the moment, RemoveBullets loops over handle_bullets and calls GetComponent<AISTGEng_Bullet>().Exit() on each entry. The RotateToPlayer branch in Update also loops over handle_bullets on every frame while the spawner is working and a player exists. A bullet that times out destroys its own GameObject, but its entry stays in the list, so the next access goes through a destroyed object. I could make the bullet remove itself from its spawner, but bullets probably don't hold a reference back to the spawner. The simpler fix is to prune destroyed entries with RemoveAll(b => b == null), which relies on Unity's overloaded null for destroyed objects. I'll do that at the top of RemoveBullets and at the start of the is_working block in Update, before any Count-based loop runs.

Alongside this, the boss's ForceFinish should destroy cBossPart's GameObject, not just the component, and it should check that the part isn't already gone. The hit/respawn test should start the boss, confirm "part(Clone)" exists, then step one frame and assert it has been removed along with its phase. That way the spawner teardown runs with some bullets already dead.